The battle message handlers compare protocol fields against bare numbers. The dart-penalty check tests deathReason against 0x0C. The violation warnings test proto.type against 6, 8 and 9. The missile-hit tip tests onHitType against 4. Nothing tells a reader what these values mean, and a change in the protocol's numbering would silently break these checks. I want each check to use the protocol's named meaning, and the behaviour players see to stay exactly as it is.

In BattleMessage, the robot-death handler posts "飞镖系统因严重违规被罚下" only in two cases. One is robot 8 dying with deathReason 0x0C while the client is on TeamRed. The other is robot 108 dying with that same reason while the client is on TeamBlue. The violation handler branches on proto.type 6, 8 and 9, which the inline comments call chassis power, shooting speed and heat. Each branch has its own flag, powerFlag, speedFlag or heatFlag, and its own LanguageManager string. BattlePanel's hit handler returns early unless onHitType is 4. The trouble is that these literals carry no meaning. Someone has to cross-check them against the protocol definitions by hand.

The protocol side already has named values for these. I plan to use DeathType.SERVER_KILL for 0x0C. For 6, 8 and 9 I will use BattleTypeID.OVER_POWER, OVER_SPEED and OVER_HEAT. HitType.HIT_MISSILE replaces 4. I'll name the existing values rather than add local constants in each class, so there is one definition everywhere. The robot IDs 8 and 108 stay as literals for now, since I'm only changing the enum-like fields. The base and outpost checks already use RobotUserID.

The risk is a named value that doesn't match the old literal. I still need to confirm that each named value equals the old number and that the field types compare cleanly, with no implicit cast changing the result. A test should check four things. A SERVER_KILL death of robot 8 on red, or robot 108 on blue, still posts the message. Types OVER_POWER, OVER_SPEED and OVER_HEAT still pick the same strings and flags. Only HIT_MISSILE produces a missile tip.